Grid layouts in this code build their row and column track definitions from x0g.Y0U values such as Y0U.Gst8, Y0U.usto and Y0U.bstI(...). Those names say nothing about what kind of track they produce, so someone reading a layout cannot tell a size-to-content track from a proportional or fixed one without tracing the type. Track definitions should be written in terms of a clearly named grid track size type that sits with the grid models, so every layout reads plainly. The sizing behaviour of every grid must stay exactly the same.

In this file the root layout, the configuration row and the options row are all GridTrackSizeList instances from MelsaVan.Models.Grid. Their tracks are set through nshJ and Oshq, and each call takes an array of x0g.Y0U. The comments already explain the meaning. The root layout has two rows for the configuration stack and the options group. The configuration row has a selector column that takes the remaining space and a manage-link column. The options row has two equal columns for the browser and view groups. So Gst8 works as a fit-to-content track and usto as a single proportional share. Other files use bstI(value, double.MinValue) as a fixed-size track.

The problem is that the track values live in a separate, cryptically named type, even though the container type is in MelsaVan.Models.Grid. I plan to use GridTrackSize from that same namespace, with Fit, OneProportion and Fixed(value, min), and replace each value one for one. Gst8 becomes Fit, usto becomes OneProportion, and bstI becomes Fixed with the same arguments. I could wrap the old values in local aliases or leave a shim, but that keeps the unclear name alive. I am not keeping a mapping layer. I am rewriting the call sites across the project, some fully qualified and some through a using directive for MelsaVan.Models.Grid in place of the one for x0g.

Order and count matter here. The root layout keeps two Fit rows and one OneProportion column. The configuration row keeps OneProportion then Fit for its columns and a single Fit row. The options row keeps one Fit row and two OneProportion columns. The spacing calls (eshP with 2d and 10d) stay untouched. The nshJ and Oshq overloads have to accept GridTrackSize, both as arrays and as lists, because other files pass a List and also use params-style calls. I still need to check that. Any remaining x0g.Y0U reference elsewhere would fail to compile or mix two types, so I will search the whole project.

A test should build these panels and confirm that the resolved row and column definitions match the old ones. That means the same number of tracks, and each track the same kind (fit, proportional or fixed, with any fixed sizes unchanged) in the same position.